The export and transit insert code no longer builds cleanly against the current goods-item collection. Reading the commodity code from the first goods item (GZB01 for the export declaration, G02 for the transit one) fails because the collection no longer exposes the concrete item type. The SQL timing wrappers also need to record through the data object's own state rather than from static context. The insert must still send the first item's commodity code, or DBNull when there are no items or the code is null. Failed calls must still record the exception and rethrow it unchanged.

Today the insert builds @ZbozovyKod by checking `vyvoz.G.Count > 0` and then reading `vyvoz.G[0].GZB01` directly. The transit path does the same with `TcpV.G[0].G02`. Both assume the indexer returns the concrete goods class. The goods collection probably now hands out a more general element type, so the member access stops compiling. The fix I want keeps the logic as it is and casts the first element to its concrete class at the point of use: `Ncts.Klient.Vyvoz.G` for the export path and `ZallaDor.Ncts.Klient.Tcp.G` for the transit path. I could change the collection's declared type back instead. But that collection is probably shared for a reason elsewhere, so a local cast is the smaller and safer move.

The edge cases stay the same. An empty list still short-circuits before any indexing. A null code still yields DBNull, and a present code is boxed to object. The cast runs only after the count check, and it repeats in the condition and the value. If something other than the expected class ever lands at index 0, the cast throws an InvalidCastException rather than silently sending DBNull. I think that is the honest behaviour.

The three wrappers, ExecuteNonQueryWithDiagnostics, ExecuteScalarWithDiagnostics and ExecuteReaderWithDiagnostics, are static now. They time only the execute call, record failures with the exception and rethrow. I make them instance methods so they can reach per-instance state for recording, probably a diagnostics sink held by the object. Their call sites inside the class need no change, but any static caller would break, so that still needs a look. A test should pin down three things. First, the first item's code reaches @ZbozovyKod. Second, an empty goods list and a null code both give DBNull. Third, a failing command still surfaces the original exception through the wrappers.